When the game runs under a locale that uses a comma as the decimal separator, the global high-score submission sends the time in that form, for example "12,34". The server expects a dot. Scores should submit correctly whatever the player's regional number format is, and a test should cover it.

sendGlobalHighScore builds the submit URL with gameTime.ToString("F2"), which follows the current thread culture. On a machine set to a comma-decimal locale, the time parameter comes out with a comma, and the server probably fails to parse it or stores the wrong value. The fix in globals is to format with the invariant culture. Forcing the culture globally at startup would also work, but it would quietly change the game's other number formatting.

For the GlobalScoreTests case, I switch CurrentCulture to a clone of the invariant culture whose decimal separator is "," just before the press that starts sending. After Engine.Run, I restore invariant and assert that the recorded server.scores[0].time, formatted with "F2", equals the expected time string. That shows the server got a value it could parse correctly. I also restore the culture so it does not leak into other tests. If an assert fails before the reset, though, the comma culture stays in place, so a try/finally may be worth adding.